The generated IL hook events, for example those on Steamworks.ServerList.History, still name the matching On hook delegate type, such as hook_LaunchQuery or hook_ctor, when they register or remove an IL manipulator. The value they pass is an ILContext.Manipulator, not that hook delegate, so the type named in the call does not describe what is registered. It also ties every IL event to the On hook types being present. IL events should register and unregister their manipulators without referring to On hook types. Behaviour for callers must stay exactly the same.

Today each IL event accessor, such as LaunchQuery and the constructor event on History, finds its target with reflection. It calls GetMethod or GetConstructor with Public, NonPublic and Instance binding and an empty Type array. It then hands the MethodBase and the manipulator to HookEndpointManager.Modify or Unmodify, with a generic argument that names the On-side delegate: On.Steamworks.ServerList.History.hook_LaunchQuery, or hook_ctor for the constructor. The value is cast to System.Delegate, but its static type is ILContext.Manipulator.

That generic argument is the problem. It claims the callback is an On hook delegate, when IL events pass an IL manipulator that rewrites the method body instead of wrapping the call. It also makes every IL accessor depend on the matching On type. If that On type is renamed, its signature changes, or it is not generated for a member, the IL accessor stops compiling even though it never uses the type. The same pattern shows up in the other IL files for InputActionSetHandle_t, ISteamNetworking and ISteamGameServer, so this is a generator-wide habit rather than a one-off.

My fix is to call the non-generic Modify and Unmodify overloads with the same MethodBase and delegate. I prefer this over swapping the type argument to ILContext.Manipulator. The endpoint manager already receives the delegate instance, so a type argument adds nothing. Dropping it removes the coupling entirely, instead of moving it to another type. I am leaving the reflection lookups exactly as they are, including the empty Type arrays, the binding flags and the casts to MethodBase and Delegate. The only thing that changes is which overload is called.

The pairing rules stay intact. Add and remove still build the same reflection query, so Unmodify addresses the member that Modify touched. Removal still needs the same delegate instance that was added, or the manipulator stays applied. If a lookup misses and returns null, that was true before this change and remains true after it. I am not changing how that case behaves here. I should still check that the non-generic overloads treat a Manipulator the same way the generic ones did, in particular that they group it with any On hooks on the same method. I expect they do, but I want to confirm rather than assume.

The other IL files need the same treatment. That covers the ToString and GetHashCode events on InputActionSetHandle_t, the bool constructor and the SteamAPI_SteamNetworking_v006 accessor on ISteamNetworking, and the constructor and v013 accessor on ISteamGameServer. In one ISteamGameServer remove accessor the On type is written without the global prefix. That goes away once the type argument goes. I also need to search the rest of the IL tree, and the generator template, for any remaining generic Modify or Unmodify calls, so that future output does not bring them back.

A test should subscribe a manipulator to History.LaunchQuery and to the History constructor, check that the manipulator runs against the parameterless overload, then unsubscribe the same instance and check that the edit is gone. Unsubscribing a different delegate instance should leave the edit in place. A build check that compiles the IL hooks without referencing any On hook type would confirm the decoupling itself.